Loading a saved map breaks once the skipped army records come from newer saves. Those records now carry tanks as well as men, so the reader drifts out of step with the file. Both old and new saves must load correctly. Clearing the movement highlight should not need an army.

When the loader hits an army record it does not rebuild, it skips it by reading three ints and one float. The comment there says this must match the size Army.serialize writes in non-state mode. That writer probably now stores men and tanks as separate ints, so records in newer saves are one int longer. Skipping only three ints then leaves the stream misaligned, and every later field reads garbage. I will key the extra read on saved_version, reading the fourth int only when it is above 1. Older files keep the three-int layout, which avoids a second reader path. A test should load a version-1 save and a newer save that both contain skipped army records. It should then confirm that the fields after those records come out intact.

Separately, highlightFieldsMovement already treats a null army as a reset and forces doit to false. Giving army a default of null lets callers reset the highlight without passing an army. Existing two-argument calls keep working.